The IFC4 entity importers report parse failures with a message severity spelled in all caps, `Obtevia.Messages.Type.ERROR`. That breaks the PascalCase naming used elsewhere in our C# code. The severity is being renamed to `Obtevia.Messages.Type.Error`, and every importer that reports field-parse failures needs to use the new name so the project still builds. IfcCableCarrierFittingType is one of these importers. Nothing else should change: the same failures are reported with the same text, the result is still marked unsuccessful, and the item is still built.

The IfcCableCarrierFittingType importer reads each attribute from the `data` list by index. When an index is past the end of the list, it uses "$", the unset marker. It then tries `ImportIO.TryFromIfcString` for that attribute's expected type. If the parse fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, its id, the expected type and the raw text. It then substitutes a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or `IfcCableCarrierFittingTypeEnum.NULL` for the predefined type. Parsing carries on through index 9, so every bad field gets its own message. The entity is built and returned together with the flag either way.

The only thing that needs to change is the severity identifier. The all-caps `ERROR` doesn't fit C# enum conventions, and the member is being renamed to `Error`. After that rename, every reference to `ERROR` stops compiling. So this importer has to switch all nine of its failure branches, ownerHistory through predefinedType, to `Obtevia.Messages.Type.Error`.

I could instead keep `ERROR` as an obsolete alias with the same value as `Error`, which would let callers move over gradually. I'd rather not. These files follow one uniform pattern, so updating them all at once is mechanical. An alias would leave two spellings in use indefinitely, and the whole point is to end up with one name. I'm also leaving `IfcCableCarrierFittingTypeEnum.NULL` alone. It is an IFC schema enumeration value, not a message severity, and renaming it would be a separate and much larger question.

Behaviour here should stay the same. The message text, the fallback values, the order of the checks, and the rule that the item is built and returned even after a failure all stay as they are. One thing still needs checking. If anything renders the severity with `ToString()`, for example a log prefix or a serialized report, the text would change from "ERROR" to "Error". Any consumer that matches on that exact text would probably be affected, so I want to look at how `Messages.Handle` formats and stores the type. The numeric value probably doesn't move if only the member name changes, but I'll confirm that in the enum declaration.

The same edit has to go into every other entity importer that reports this severity. IfcCableCarrierSegmentType, IfcSpaceHeaterType and IfcDamperType are among them, along with many more. Some of them refer to `Obtevia.Messages.Type` fully qualified and some use plain `Messages.Type`, so a search has to catch both forms. The importers look generated from one pattern, so the template or generator that emits them probably needs the same rename. Otherwise regenerating them would bring `ERROR` back. Any non-importer code that passes or compares against this severity also needs updating.

The first check is simply that the whole solution compiles with no remaining `ERROR` references. Beyond that, a test should feed this importer a record where one attribute is malformed, such as an unparsable predefined type. It should assert four things: the returned success flag is false, exactly one message with severity `Error` is raised for that field, its text names IfcCableCarrierFittingType and the offending input, and the returned item carries the null fallback for that field. A second test with a short `data` list should confirm that missing trailing fields parse as "$" and raise no messages.